When a new pre-assign config header is saved together with new detail rows, the detail rows are linked to the wrong header because the new header's id is never used. Saving a new header with rows should link every row to the header the server just created.

In the add branch, SavePlanPreAssignConfigC takes dc and hands back the saved record as dc5. The grid and user control are then refreshed from dc5, but dc is left as it was. The detail branch runs later, when SlaveryRowState is Add or Modify, and the comment there says new rows take dc.Id as their NMainId. For a new header, dc.Id is probably still empty or zero at that point, so the rows point at no header, or at the wrong one.

The smallest fix is to copy dc5.Id into dc.Id right after a successful save, inside the block where the save result is above zero. That way the detail code keeps reading dc.Id unchanged. I considered making the detail code read dc5 instead, but dc5 is only set in the add path, and the modify path needs dc as it is. I'll also reword the comment so it says dc.Id is now the id the server returned.

A test should add a new header with at least one new row and check that the row's NMainId equals the id the server gave the header. A second test should edit an existing header and check that its rows still carry the same id.